The "hide HV button" setting is not saved correctly. When preferences are written, the value stored under HideHVButton follows the italic-for-new-multiplier option instead, so the user's choice is lost or flips after a restart. The stored value should reflect the HideHVButton setting itself.

The preference-saving block writes each DXFiltering option through u.UpdateUserPreferences, one key per property. The "HideHVButton" entry passes DXFiltering.ItalicForNewMult.ToString(), the same value used for "ItalicNewMult" on the line above. This looks like a copy-paste slip. The persisted HideHVButton value therefore always mirrors the italic setting, and toggling the HV button option alone has no lasting effect. The fix is to pass DXFiltering.HideHVButton.ToString(). I should confirm that property exists on DXFiltering and is a bool like its neighbours. I also need to check that the loading side reads "HideHVButton" back into DXFiltering.HideHVButton, not into something else.

Users who already saved will have stored values that came from the italic flag. Those values get corrected the next time they save, so no migration seems needed. A useful test sets HideHVButton and ItalicForNewMult to opposite values, saves, reloads, and checks that each comes back independently.